The report-writing and import loops in this form are hard to read. Their counters have cryptic one- or two-letter names (c, o, by, cc, ce, cf, cg, e, ad) that say nothing about what they index. Some column-name lookups also carry a redundant cast to object. I want these loops to read clearly so the next person can see at a glance what each loop walks over. Nothing may change in behaviour: log text and order, 0- versus 1-based bounds, newest-first ordering, column names and progress-bar values must all stay exactly as they are.

The code here mostly writes import summaries to ErrorLog and ErrorLogConn and drives the row-by-row import over dgvModelList.SelectedRows. Every loop counter has a throwaway name: c and o for the new and existing model lists, by and cc for missing component types and invalid values, ce, cf and cg for the added, updated and duplicate-code sections, e, o and ad in the connection report, cf for the header columns, and o again for the selected-row loops. The names carry no meaning. In one method o means a list position and in another it means a selected-row position. That makes the surrounding comments harder to check against the code.

My plan is to rename each counter after what it indexes. The zero-based model lists use modelIndex. The missing component types use typeIndex and the invalid-value messages use messageIndex. The generic report lists use itemIndex, the header columns use columnIndex, and the selected-row loops use selectedIndex. I could invent a distinct name for every loop. But the loops are sequential and each declares its own counter, so reusing itemIndex in sibling loops compiles and says exactly what it means. I am not switching to foreach or LINQ. Several of these collections are walked from 1 to Count, which probably means one-based collections, and some are walked from Count down to 1 on purpose so the newest entry prints first. Rewriting the loop shape would put those bounds and that ordering at risk, and the only goal is readability.

The bounds need exact care. The model-list loops run from 0 to Count - 1 and skip nulls. The type, message and duplicate-code loops run from 1 up to and including Count. The added, updated, connection and not-imported loops count down from Count to 1. Each comparison operator and step has to survive unchanged, and so does the null check. The selected-row loops compute the progress value from the counter before it advances. Per the existing comment, four selected rows show 0, 25, 50 and 75, and that must still hold after the rename, including the second progress update further down the save loop.

The column-name lookups pass (object)(... + 1 + UsedRangeColStartIndex) to ColumnNameFromIndex. The cast looks redundant, and I want to drop it and pass the integer directly. Before I do, I need to confirm the parameter type of ColumnNameFromIndex. If it takes an int, the cast is just noise. If it takes object, the int still boxes implicitly. If there happen to be overloads for both, removing the cast could change which one is chosen. I will leave the first header loop's counter o alone, because the comment beside it explains the offset with "o = 0", and renaming it would mean rewriting that comment too.

The same tidy-up is probably worth doing elsewhere in the import form in the same pass, so the style stays consistent. That means similar row-loop renames, vague flag booleans that are really match results, and casts around calls that probably already return the right type. Each cast removal needs the callee's return type checked first.

A test should pin down observable output rather than names. Feed known lists into the summary writers and assert the exact log lines and their order, including newest-first for the added and updated sections. Null entries in the model lists must stay absent. The header check-list should yield the same column names for a nonzero UsedRangeColStartIndex. The progress sequence for a fixed number of selected rows should match the documented values.